Three persistence behaviours misbehave. Saving a network interface by product and index adds a second row instead of replacing the existing one, so a later lookup returns stale values. Reading status totals silently recounts every product and discards a group count just computed. QuickUpdate does not write changed product fields back. Each should behave as the caller expects.

Today C_dbReseau.Sauve(ProduitID, Index) only sets the product and index fields and then asks _Existe(), which checks the current UniqueID. A fresh object saved for an existing product and index therefore takes GetNext() and inserts a duplicate. In C_Status, the Total and Detected getters call Refresh(), so a figure from Refresh(GroupeID) is overwritten as soon as it is read. I will make Sauve look up the row with a scratch C_dbReseau.Cherche and reuse its UniqueID, falling back to GetNext(). I will also strip Refresh() from the getters rather than caching, so the figures stay what the last refresh left.

In the tables tests, saving "wan3" again with ifIndex 23 should make Cherche("4711", 3) return 23, not 13. After Refresh(171) the group figures (2, 1) should be asserted directly. The (0, 0) check after Refresh(179) now reads stored values, so VideProduits has to move after it. QuickUpdate's row copy is done separately, and the products test should check that Description, Detected, bNew and IpAddress persist.